Legal-person subjects are referred to by several different names across the codebase: TaxPayer, UL, H, JPerson, JuridicalPerson and LegalEntity, with Person used for private persons. When a USNO taxpayer is saved, its subject is written with the TaxPayer type. Code that checks for a legal person, such as document printing, exports and warrant helpers, may not treat that subject as one. Subject types should be named and written consistently so every reader and writer agrees on what a legal person is.

When a USNO taxpayer is saved, the update path calls SubjectEditFactory.UpdateSubject and the insert path calls CreateSubject. Both pass obj.LegalPerson together with SubjectType.TaxPayer. The data is a legal person, but the subject is tagged with a generic taxpayer kind. Readers elsewhere compare the stored type against whatever name they use for a legal person, so they probably disagree with what is written here. I am settling on SubjectType.LegalPerson, with PrivatePerson for individuals, and passing LegalPerson in both calls. Keeping TaxPayer as an alias would preserve the confusion this work is meant to remove. The rest of the save stays as it is: the category is still forced to RUP on update, and the subject is still created before the B2NTaxPayer row.

The OSNO taxpayer factory makes the same call with TaxPayer and needs the identical fix. The printing, export, warrant, import and navigator code must switch to the unified names at the same time. If the old names mapped to different stored numbers, existing rows probably need a look. A test should save both a new and an existing USNO taxpayer and check that the stored subject type equals LegalPerson. It should also check that document printing then loads LegalPersonInfo for that taxpayer.